On the inquiry screens, once the grid is filtered, the Pick check box and the Space-key pick record the wrong row. The remembered pick is a grid position, not the row in the data table. So ticking another row unticks or touches the wrong record. Clicking the box with no row focused should pick nothing. Each pick should track the actual table row. The detail dialogs opened from these screens also need to be released after they close.

Right now repositoryItemCheckEdit1_Click takes bandedGridView1.FocusedRowHandle and uses it as the index into CDSConnect.DBDataset.Tables[TableList].Rows. The Space handler stores the same kind of handle in mPointer[0]. A row handle is a position in the view, not in the table. When a filter is active the two differ, so the wrong table row gets ticked or unticked. The Space path already ticks the right row through GetFocusedDataRow, but it still stores the handle. I'll use Rows.IndexOf on the focused DataRow in both places, so mPointer[0] always holds a table index. I won't translate handles through the view, because IndexOf is simpler. IndexOf gives -1 when no data row has focus, so the click handler returns early and picks nothing. The same fix applies to the sibling inquiry screens.

The InquiryForm opened by ViewResp_Menu is never disposed, so I'll dispose it after ShowDialog. Tests should pin down several cases. A filtered grid with row 0 focused must tick the matching job. Clicking the box twice must still leave exactly one pick. A filter that matches no rows must leave nothing picked. A Space pick followed by a box click on another row must move the pick.